An extension view process starts up, but it never receives incidents, camera-state changes, search results or peer-to-peer messages. The master also never learns that the extension's session has started, so it sends it no commands. Extensions need to take part in the system the way the master does.

At the end of this startup method, the extension branch wires up the soft-zoom context window and its event handlers. Then every process subscribes to SearchManager's criterion changes. Nothing ever tells the master, through _evm, that this extension's session is live. The master only records the session, and only sends commands, once it is notified, so the extension stays invisible to it. Nothing starts polling on _wsw either, and notifications arrive only while polling runs. So I call _evm.NotifyExtensionStarted(true.ToString()) inside the extension branch, after the soft-zoom setup. Then I call _wsw.StartPolling(Config.PollingPeriodSecs) at the end, where it runs for every process.

cleanupBeforeLogin stops polling, so I should check that this method runs again after each re-login and restarts it. I also need to make sure polling isn't already started elsewhere, or it would run twice. Separately, each extension now keeps its own live-video layout file, named with an Ext prefix, so extensions can't overwrite the master's wall. A test should confirm that an extension gets notifications, that the master lists its session, and that polling resumes after logout and login.